Three upgrade tests in the UpgradeTests class are marked with a custom fact attribute that skips them while the store's queries from issue 4 (LicenseDataModel, MachineDataModel) are unimplemented. Those queries are now in. The gate should go and the three tests should run unconditionally, so that a future regression in the queries fails the build instead of quietly turning the tests back into skips.

WithQueriesFactAttribute builds a MachineDataModel and calls FetchLicenseConfigurationType, then builds a LicenseDataModel and calls FetchAllLicenseNodes. If either throws NotImplementedException, it sets Skip to "Needs the queries of issue 4.". Any other exception is swallowed, on the theory that the queries exist but have no data root. It guards NewUserUpgradesToTheNextLevelThenBatchUpgradesToTheLast, ImportedHigherLevelIsInstalledAsAnUpgrade and WizardUpgradesAHigherLevelAndSkipsALowerOne. With issue 4 done the gate only hides things: a NotImplementedException that comes back would show up as a skip, and the attribute also touches the real data models while xunit is discovering tests.

I'll delete the attribute class outright and switch those three tests to a plain [Fact]. I won't keep it around as a no-op, because a leftover conditional skip would mask exactly the failure the tests now need to report. The Fact attributes earlier in the class stay as they are. I should search the project for any other use of WithQueriesFact, since removing the class would break its other users. I also need to check whether the System using is still needed once the exception types in the attribute are gone. The tests themselves don't change. They already run against TestData, so they should now execute and pass on their own.